When a reused row rebinds to a group that keeps all its old items and adds new ones, the new items are never marked as visited. The row also keeps comparing against its stale item list. Added items should be counted once, and existing counts should stay as they are.

When a row's binding context changes, the handler compares `oldItems` with the new `MediaGroupItemsViewModel.Items`. If every old item is still present, it returns early so the existing counts are not dropped and re-added. That early return also skips the items that are new in the superset. Their `Visiting` count is never incremented, so "visited" never fires for them. `oldItems` also still points at the smaller list, so a later rebinding will decrement from the wrong baseline.

I keep the early-return shape instead of falling through to a full unvisit and revisit, because that churn is exactly what the comment is there to avoid. Inside that branch I increment only the items not in `oldItems`, logging on the transition to 1, and then set `oldItems` to the new list. In the other path, after decrementing the old items, I reset `oldItems` to null. I want to check how `oldItems` is set further down. If it is only reassigned when the new context is non-null, a null context would otherwise leave a list that gets decremented twice later.

Tests should cover three cases. Rebinding to the same set changes no counts. Rebinding to a superset increments only the added items, each once. Going from a superset to a disjoint set decrements every item currently held.